The limit-up/limit-down query result carries both an ErrorCode and an ErrorMsg, and the two say the same thing. Callers cannot tell which one to trust, and the code field duplicates information the message already gives. The response should report failure through ErrorMsg alone, so there is one clear signal of success or failure.

Today LimitUpperProvider sets result.ErrorCode on every path. It uses BussinessResponseCode.DataException when the body is empty or does not deserialize, when info.StatusCode is not 0, and in the catch block. It uses BussinessResponseCode.Ok when data comes back. Each failure path also fills ErrorMsg: "QueryLimitUpper: no data return", the service's StatusMsg, or "UnknowException：" plus the exception message. On success ErrorMsg stays at its default of string.Empty and Data is set. That makes the code redundant with the message, so I am dropping the ErrorCode property from LimitUpperResponse and removing every assignment of it in the provider. I am not keeping the property and simply leaving it unset, because a property nobody sets would default silently and mislead callers.

The class summary also has to change so it says failures come through ErrorMsg only. One edge case: if the service returns a non-zero status with an empty StatusMsg, ErrorMsg stays empty, and a caller checking only ErrorMsg would read that as success. Null Data would be the only hint. IQueryLimitUpperResponse and any callers that read ErrorCode still need a look. A test should pin down that each of the three failure paths gives a non-empty ErrorMsg (the status path only when StatusMsg itself is non-empty), and that success gives Data with an empty ErrorMsg.